When the player lets go of the pedals, the car does not slow down in a consistent way. Coasting depends on what happened in the previous rendered frame rather than on the current physics step, so the first steps after a release can be skipped and the result varies with frame rate. With no pedal held, the car should slow down on every physics step.

Right now `PlayerController` keeps two flags, `pedal` and `pedalLastFrame`. The acceleration and braking handlers set `pedal`. `LateUpdate` copies it into `pedalLastFrame` and clears it, but only on the `instance`. `Deceleration` returns early when `pedalLastFrame` is true. The comment explains the reason: Repos calls `Deceleration` whatever the pedals. So a per-frame latch is being used to filter a per-physics-step call. Physics steps and rendered frames do not line up. A frame can contain several fixed steps or none, so the skip covers a variable number of steps. Deceleration then depends on frame timing and on which object is the instance.

I want `Deceleration` to mean what its summary says: no pedal, roll and slow down. It should bail out only when `running()` is false, and the frame bookkeeping goes away entirely, including `LateUpdate`. I am not adding a better latch inside the controller. Deciding whether a pedal is held belongs to the caller. That means whatever drives Repos, probably the input or UI side, still needs a look. It must call `Deceleration` only when no pedal is held. Otherwise it will clear `isAccelerating` every step. A test should pin down three things. Holding accelerate keeps `car.isAccelerating` true across fixed steps. Releasing it brings deceleration on the very next step. Nothing changes while `running()` is false.